The VISCA-over-UDP driver has naming and clutter problems that make it harder to read and maintain. The header-building method uses a parameter with the same name as the ViscaPayloadType enum, so readers cannot easily tell the value from the type. The control-reply check uses misspelled, misleading local names: the bytes received are called "expected" and the known reply header is called "actual". Both inquiry methods copy the response into a throwaway local before returning it. I want these cleaned up with no change in behaviour, so the code says what it does.

Right now UDPPayloadHeaderBytes takes a parameter called ViscaPayloadType, which is also the name of the enum type. Inside the method, every reference to that name resolves to the parameter. It compiles, but it reads as if the enum type were being passed to getUDPViscaPayloadTypeBytes. In the control-response branch, the two bytes taken from rx[0] and rx[1] sit in a variable called exptedReplyHeader. The header looked up for ViscaPayloadType.VISCAControlReply sits in actualReplyheader. The spelling is off, and the roles are swapped: what came off the wire is the actual value and the enum lookup is the reference. InquiryNoCheckNumCams and Inquiry each declare a byte[] rbyte at the top, assign the message or response to it, and return it immediately.

The fix is purely a rename and simplification. I'll rename the parameter to payloadType. That is shorter and no longer collides with the type name, which also lets the enum be referred to directly inside that method if it ever needs to be. I'll call the received bytes replyHeader and the looked-up bytes controlReplyHeader, so the comparison reads as "does what we got match the control reply header". I considered swapping the names to "actual" and "expected", but neutral names describe the data without arguing about which side is which. In both inquiry methods I'll drop rbyte and return msg and response directly. rbyte is not used anywhere else in those methods, so removing its declaration is safe. The early-return paths inside try and the catch handling stay as they are.

For edge cases, nothing semantic should move. The byte comparisons stay index-for-index, and the header still copies both payload-type bytes, the length as two bytes and the sequence number as four bytes. The lock scope in both inquiry methods keeps the same extent, and the returned arrays are the same references as before. Because the parameter is positional, callers of UDPPayloadHeaderBytes are unaffected. I should still check whether any caller passes it as a named argument, because that call would break, though that seems unlikely for a private method.

Tests should pin down the header layout: the documented example is a 3-byte message with sequence 258, which should give bytes 2 and 3 of 00 03 and bytes 4 to 7 of 00 00 01 02. The first two bytes should match getUDPViscaPayloadTypeBytes for the given payload type. The inquiry methods should still return the same array object they returned before.